The gameplay scene is still a sandbox. Whatever level is picked from the menu, a match plays the scene's one player and one bot and never ends. Nobody wins or loses, no stars are saved and no level is unlocked. Endless mode has no run, and the continue panel opens only when something calls it directly. Shots exist only as objects placed ahead of time instead of leaving a gun. The joystick only animates the player.

A match should play the chosen level's spawns and health. It is won when every bot is down and lost when the player falls or the level's time runs out; only a normal level saves stars and unlocks the next. Endless should keep sending bots and remember the best run. Guns should fire real shots.

Today the fight tests start the gameplay scene, wait out the countdown, and then drive everything by hand. They collide a scene object called Bullet or Rocket into a body part. They call ShowPanel on the continue panel themselves. For the joystick they only check the run flag, the joystick's value and lookSide, never where the body ends up. Nothing in GameplayController reads the selected mode, world or level. It slides the map in, counts down and ticks the clock, so a match has no outcome.

The root cause is that the controller never consults GameConfig or the level's map data, and weapons have no way to shoot. I am giving the controller the mode at Start. NORMAL and TRYFREE place the player and the level's bosses on the map's spawn points with their hp. ENDLESS and the tutorial keep the scene as it is. ENDLESS also keeps an inactive copy of the bot to send in each time one goes down. The clock ends the match once it reaches the level's time. A lethal hit on the player in endless opens the continue panel instead of downing it. Weapon.Fire aims the hand and launches a copy of its bullet, so tests can click a gun rather than relying on pre-placed shots. The tests should start a match the way the menu does, through LoadGame after the countdown. Booting straight into "gameplay" would skip the mode and level that now matter, hence a Match helper next to Fight.

An alternative the code suggests is to keep hand-placed Bullet, Rocket and FreezeBullet objects in the scene and only add win/lose on top. That leaves shot direction, spawn point and shooter untested, and the tests prove nothing about firing. Cloning from a gun also means the clones are named "(Clone)", so every test that finds a shot by name has to change. The damage now comes from the weapon rather than the bullet, so the expected health values change as well.

Edge cases. With two bots, downing one must not end the level; the scene needs a second bot spawn for that, which I am adding at x 20. TRYFREE must end on a win yet save no stars and unlock nothing. The clock loss should fire only once the level's time is reached, not a few seconds early. In endless, the replacement bot must join the players list in place of the downed one. If the continue panel times out, the player must actually fall and the run end with its best recorded. A frozen player must ignore the joystick. The tutorial must keep its own flow: finishing it from the Endless button should mark DoneTutorialFirstTime and move on to gameplay still in ENDLESS. For that the scene builder has to tell the controller it is the tutorial.

Other pieces move along with this. CameraShakeCaller moves from the camera rig onto the hit effect, so a landing shot shakes the camera. The scene builder stops placing shots and builds them as prefabs. The old standalone continue-timeout test is folded into the endless run.

The tests should pin down several things. Winning level 0 2 with the player at 30 health gives 2 stars, unlocks level 0 3 and returns to the LevelsPanel. A player down or the clock running out sends the game back to the menu with nothing saved. In endless, a fresh bot appears at x 10 and the best run counts 1. A fired bullet leaves near the gun, about x -8.5, travels at about 50 toward the target and hits only once. The joystick should move the hip to about -15 and then -5, and leave it where it is when the player is frozen.